The battle screen's enums lag behind the content and data it now has to drive. There is no way to refer to the hammer effect prefab, the two newer enemy/boss types, or the home and shop screen parts that get loaded. Attribute values are numbered from zero, but the data numbers attributes from one, so every attribute is read as the wrong element. Gauge colours and the battle text fields also need names. The screen should handle all of this correctly.

Right now the Attribute enum has Non = -1 and Fire = 0, so Water through Dark fall on 1 to 4. The attribute data numbers elements from 1, and any cast from an int gives the neighbouring element, with Fire becoming Water and so on. I'm moving Fire to 1 so Water = 2 up to Dark = 5, and 0 is left as a value that isn't valid. Adding an extra constant would only paper over it. I'm also adding Wood as an alias of Grass, since some callers probably use that name. The catch is that anything indexing arrays directly by (int)Attribute now has to subtract one or be resized, and any serialized enum values stored as 0 to 4 shift. I need to check every call site for that. A test should confirm that casting 1 to 5 gives Fire through Dark and that Wood equals Grass.

The other enums grow as well. I'm adding HammerEff to the prefab list and Kyouteki and UraBantyou to the enemy list. ShopPrefabName gets the home and shop parts. Its ToString() is used as the key into ShopPartsRootDictionary, so the names have to match the loaded prefab names exactly, and I'm documenting that on the enum. I'm adding GaugeColor with None = -1 and TextField for the damage, turn, friendship combo, time and global status text. I'm appending the new enemy and shop members at the end so that their existing ordinals stay where they are, but HammerEff goes before tutorialWindow, which moves tutorialWindow's ordinal up by one.